Scrolling to the end of the payments list twice in quick succession, before the next page has arrived, should not load that next page twice or produce duplicate rows. Today the flyout test never covers this, so a duplicate page fetch could slip through unnoticed. The test should pin down that a rapid double scroll still ends with exactly one extra page, 23 distinct rows, and nothing more.

The flyout test opens payments and reads the first rows through app.RowsOf with 20. It then calls app.ScrollToEnd to reach 23 rows and checks that the 23 collapsed titles are all distinct. That covers a single scroll to the end, but not the case where the user reaches the bottom again before the second page has come back. If paging fires a request on every scroll past the end, the next page could be appended twice. I want the test, and its header comment, to state that the next page is loaded once even after two scrolls there.

My plan is to get the RecyclerView payments_listview and call ScrollToPosition on its last bound holder, which should start the page load. I then call app.ScrollToEnd straight after, while that load is probably still pending. After app.Settle, so that any late duplicate response would have been applied, I check that paymentList.ViewHolders.Count is exactly 23. The existing distinct-title check stays as it is. The count check is the one that catches a duplicate page, because a second append would push the holder count above 23. I am relying on ViewHolders covering every row in this test host, and that still needs confirming. I leave the payslips path untouched here.